Saving the built-in body icons (female, kid, male) during database generation fails on non-Windows systems. The icon paths are built with backslashes, so on Linux or macOS the image lands under a wrong filename or the save throws. Icon saving should work on every platform the tool runs on, not just Windows.

When a resource is one of the three hard-coded body entries ("MZ_Female…", "MZ_Kid_Body_p01", "MZ_Male_Body_p01"), the code calls AddIcon and then saves My.Resources.bodyF, bodyK or bodyM straight to _resources(mid).GetIconPath() as PNG. That path probably comes from resource-folder strings joined with "\" (elsewhere the code builds "Icons\" & TimeKey & ".png"). On a Unix filesystem the backslash is an ordinary filename character, not a separator, so the save goes to the wrong place or fails.

The smallest fix is to map "\" to IO.Path.DirectorySeparatorChar on the path just before each Save. That is a no-op on Windows. Rewriting GetIconPath, or every path builder, to use Path.Combine would be cleaner, but it reaches much more code and could change stored keys. The same substitution is needed at the matching MV_ branch in the sibling generator, in the export and resource forms, and in LoadImage, so that reads and writes agree. A test should save a body icon under a non-Windows separator and confirm the file exists at the expected nested path.